In the certificate request grid, two checks are wrong. An e-mail address is accepted when only part of it matches the e-mail pattern, so malformed addresses slip through. A row with an empty FORCRYPT value fails instead of being handled. The whole address should be validated, and empty FORCRYPT should count as a request.

Right now the e-mail check builds a Regex straight from _RegexEmailPattern and calls IsMatch. IsMatch succeeds if any substring matches, so an address with junk before or after a valid-looking part is not marked red and does not set _WrongEmail. I'll wrap the pattern as \A(?: … )\z at the call site instead of editing _RegexEmailPattern, since the field may be used elsewhere unanchored. The non-capturing group keeps any alternation inside the pattern under both anchors, and \z, unlike $, rejects a trailing newline. A test should reject an address with extra text around a valid one and accept a plain valid address.

In the FORCRYPT branch, Convert.ToInt32 on DBNull.Value throws. I'll check for DBNull first and treat it like "not No", so the encryption request is still built. Whether that default is right, and whether other No_Yes columns such as the one feeding the earlier request need the same guard, still needs a look. A test should cover a row with a null FORCRYPT.